The log handler in ServiceInterface compares incoming error codes against bare numbers (17, 20, 29), so it needs a comment to explain them. It should use the existing named LogErrorCodes values instead. That keeps the mapping readable and keeps it tied to the enum if a value ever changes.

Right now OnLogMessage checks e.ErrorCode against the literals 17, 20 and 29. On 17 it raises TransmissionError with LogErrorCodes.CommandFailed, and on 20 or 29 it raises InvalidReception. A comment is the only thing saying what those numbers mean. LogErrorCodes is already in use in this method, so the names are there: NoWrite_ConnectionFailed, NoRead_ConnectionFailed and InvalidHexConversion. I'll compare against those members cast to int, which lets me drop the comment. I still need to confirm in the enum that these members really are 17, 20 and 29. If they differ, this is a change in behaviour and not just a rename. Casting the enum to int is simpler than converting ErrorCode into the enum, because the event argument carries an int and codes outside the enum should still fall through quietly.

A test should send log messages with each of the three codes and check the events. Code 17 should raise TransmissionError with CommandFailed. Codes 20 and 29 should raise InvalidReception. Any other code should raise neither.